Two resource problems need fixing. The update check leaves its web response open when the release file can't be parsed or an error occurs. Saving a preset stores the caller's own modifier objects, so later edits to the chain silently change the saved preset. Both should be fixed.

In work(), the response from the web request is only closed on the happy path, if at all. Any exception is swallowed by the empty catch, including a missing first line or an unparsable version. When that happens the connection stays open until collection. I'll initialize res to null and close it in a finally block, guarded by a null check, since the request itself may fail before any response exists. I'm keeping the catch silent, because ignoring those errors is intended.

SetModifiers currently just stores the array reference. The caller keeps the same ImageModifier objects, so editing the chain afterwards changes what the preset serializes. The getter already returns Clone results. So the fix is to clone each element on the way in into a fresh array, rather than copying only the array, which would still share the objects. A test should save a preset, then change a chain parameter, and confirm the serialized preset still holds the original value.